Several local variables in the sushi scripts have vague or misspelled names, such as `tempScript`, `temp`, `cache_otherScript`, `otherScriptValue` and `childrend`. These names make the code hard to read. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In SushiReady, `ClearSushiReady` fetches the `Sushi` component into `tempScript`. `FoodReady` stores the child transforms in `temp` and returns the name of the first child whose renderer is enabled. Neither name tells the reader anything. I'll call them `sushiScript` and `children`, which also matches `sushiScript` in IngredientsInteraction. The same cleanup applies elsewhere. In Sushi's `OnTriggerStay2D`, `cache_otherScript` becomes `pickupController` and `otherScriptValue` becomes `heldIngredient`. In IngredientsInteraction, `ingredientSpriteSheetPickupcs` becomes `pickupController`. In TypeController, the typo `childrend` becomes `children`.

These are all locals or parameters, so no other code refers to them and nothing else needs updating. In Sushi I also swap the repeated `GameObject.Find("sushiReady")` calls for the `sushiready` field that `OnTriggerStay2D` already reads. That only changes behaviour if the field points to a different object, and it probably points to the same one, but I should check where it gets assigned. A quick play test should confirm that recipes still show, the pickup container still resets, and clearing still hides the ready sushi.